When a user picks a materials CSV through the component's file dialog, the choice is forgotten. If the path input is empty, the component goes back to the built-in default material table. The selected file should be remembered and used whenever no path is supplied through the input.

Right now SolveInstance builds a GH_String from _tablePath and overwrites it with whatever DA.GetData returns for input 0. If the resulting value is String.Empty, it loads Default_Material_Table_220. The file dialog handler reads dia.FileName and does something with a GH_Path(0), probably pushing the path into the input. It never stores the name in _tablePath, so the field keeps its old value. Also, an empty string arriving at the input replaces the value tp took from the field outright.

I'll have the dialog handler assign dia.FileName to _tablePath when the user confirms with OK. In the solve, if the input yields an empty string, I'll rebuild tp from _tablePath before checking again. The default table then loads only when both the input and the stored path are empty. That keeps the input as the override and the stored path as the fallback. A test should cover three cases: input empty with a stored path loads that file, a non-empty input wins over the stored path, and both empty gives the default materials. It is probably also worth checking whether _tablePath survives a document save, which is likely handled in the component's serialization.